The main window's code-behind is hard to work with and probably does not build. One field has an unclear name, though it marks that settings have changed. Several using directives point at namespaces the window no longer uses. The RTU-time refresh calls UpdateRtuExceptionsDisplay, which probably has no definition. Dropping a configuration file onto the window goes through the application-exit path instead of the normal "save current config, then open this file" flow. I want the window to compile and read clearly. A dropped file should open like any other point configuration file. The current time should come back as a timestamp string ready for file names.

Right now the code that accepts an authorized configuration sets a field with an unclear hex-like name to true, in both branches, just before it marks the config dirty and calls SetNewConfig. What it records is that the user's settings changed. So I'll rename it to _IsSettingChange in both places. The field's declaration and any reads of it elsewhere in the class need the same rename, and I still need to find those. The other partial files are getting the same treatment: serialPort, Session, OldLoggingLevel and statusTextBlock replace names just as unclear. That keeps this file consistent with them.

The drop handler checks File.Exists(fullFileSpec) && ExitApplication() and then calls LoadAndRestartConfig. Asking "may the application exit?" is the wrong question for a drop. The user only wants the current configuration saved if needed, then the dropped file opened. I'll use ConfigWasSaved() as the guard and OpenPointConfigFile(fullFileSpec) to load, which is probably the same path the File/Open command uses. The Activate call afterwards stays, so the window still comes to the front. The comment above the check still names ExitApplication and should be reworded to say ConfigWasSaved. I'm assuming ConfigWasSaved and OpenPointConfigFile exist with these signatures; I still need to confirm that.

GetTimeNow currently builds a DateTime, either UtcNow or the local branch depending on the setting, and returns it. Callers probably want a stamp for file names, so I'll make it return d.ToString("yyyyMMdd_HHmmss"). I considered adding a second helper and leaving the DateTime version alone. But every call site would then have to pick one, and the format would end up repeated at each of them. Changing the return type means any caller doing date arithmetic on the result will fail to compile. I need to go through the usages and fix each one rather than let them pass silently.

The RTU-time refresh calls UpdateRtuExceptionsDisplay right after caching LastRtuTime. I'll define that method here as a private wrapper around UpdateConnectionIndicators. That method already sets the connected, mismatch and uncommissioned images and the status text from Session. Writing a separate exceptions view would duplicate that logic. Separately, I'll remove the using directives for namespaces this file no longer references: Mts.ClientExceptions, iCLib, Medina.Session, Side2SideInterface, the CTCONFIG, HelpInfo and IHistorical namespaces, ModHmMan and the rest. The remaining usings should stay, because other files may still need those namespaces.

A test should check that GetTimeNow returns exactly fifteen characters in the yyyyMMdd_HHmmss shape for both the UTC and local settings. It should also cover the drop case: when ConfigWasSaved returns false, the dropped file is not opened, and when it returns true, OpenPointConfigFile receives the full path. Finally, the RTU-time refresh should end up updating the connection indicators.